When bids (lances) are saved in a loop, the flag that marks a bid as reinserted is dropped. Every other field of each bid reaches the database, but this one never does. As a result, reinserted bids are stored the same as ordinary ones, and later reports and rules cannot tell them apart. The save should keep this flag for every bid it writes.

The insert loop walks ListLance. For each item it copies the fields into the class's properties: FlRodadaencerrada, DsMotivo, FlReservadoeppme and the rest. Then it adds one parameter per field via D._ixvivexAddParametro and calls dbo.pi_Lance. The list items carry FlReinserido, but the loop never copies it, and no @fl_reinserido parameter is sent. So the value is lost before the procedure runs. I will copy ListLance[i].FlReinserido into the FlReinserido property. Then I will pass flReinserido as SqlDbType.Bit, following the pattern used for @fl_reservadoEppMe. I am keeping the existing per-field assignment style rather than reworking the loop.

Some things still need a look. dbo.pi_Lance has to accept @fl_reinserido; if it doesn't, the call will fail on an unknown parameter. The property and the backing field flReinserido need to exist on this class, and their casing should match the copy from the list item. The update path may need the same handling. A test should save one reinserted bid and one normal bid, then check that the stored flag matches each.